The script's enemy wait duplicates the loop that the Jobs tests keep in their own private helper: poll up to 60 times for an enemy within a distance of the player. Both callers should share one enemy-waiting helper on Game so the logic lives in one place and stays consistent.

Right now this script declares a null EnemyBrain and calls Game.Run(60, ...) with a predicate. The predicate calls Object.FindObjectsOfType<EnemyBrain>().FirstOrDefault(...) for an enemy closer than 6 to game.player. That is why the file needs the Object alias and System.Linq imports. Jobs has a private EnemyWithin doing the same thing against its own player, so the two copies can drift apart. I'll move that helper onto Game as a public method that calls Run directly and reads Game's player field. Jobs then calls game.EnemyWithin(4), and this script calls game.EnemyWithin(6).

Once the script no longer uses Object or LINQ, I can drop those two usings. Behaviour should stay the same. If no enemy comes within range during the Run window, enemy is null. The throw loop already guards with enemy != null, so that case still skips cleanly. Game's file probably needs its own Object alias and System.Linq imports, and I should check that. A test should pin down that the script still finds an enemy within 6 and that JunkScaresEnemy still gets hits.